The packet parser loses or stalls on input it should handle. Feed rejects calls based on the whole source array's length rather than the number of bytes actually passed, so a large read buffer that is only partly filled can overflow a parser that has plenty of room. A buffer filled exactly to capacity with packets does not come out cleanly. A valid packet that sits right behind one with a bad checksum is not returned by the same Next call. All three cases should just work.

Feed compares data.Length + m_Fill against BUFFER_SIZE, even though it copies only size bytes. Its own comment admits that a 512-byte read buffer allows at most 3584 bytes to be held. The check should be size + m_Fill. Then feeding a big array with size 0 is a no-op, and the limit applies to the bytes actually added. When the packet is pulled out, the shift loop runs while src <= m_Fill, which copies one byte past the fill. When m_Fill equals BUFFER_SIZE, that reads past the end of m_Buffer, so a buffer packed to the brim with packets probably breaks on the first extraction. It should stop at src < m_Fill.

In Next, a failed checksum calls RealignBuffer and then falls out of the method. RequiredFill is still set to the corrupt packet's full length, and nothing looks at the bytes that follow. A good packet that arrived in the same Feed stays stuck until the caller happens to call again or feed more. I reset RequiredFill to 4, the value used after a good extraction, and recurse into Next. The doc comment still says at most one packet per call, so this only hides dropped garbage and still returns a single packet. Each recursion follows a realign to the next STX, so I expect it to end, though that is worth confirming against how RealignBuffer advances.

The tests should pin each fix. A corrupt packet followed by a valid one in one Feed must give the valid packet and then null. Feeding size 0 from a BUFFER_SIZE array must not throw, filling exactly to BUFFER_SIZE must be accepted, and one more byte must raise OverflowException. As many packets as fit in BUFFER_SIZE must all come back, followed by null.